Several dialogs each carry an identical private copy of the routine that fills a control tree's text from the language keys stored in each control's Tag. Keep a single shared copy so the localization behaviour stays the same everywhere and can't drift between forms.

Right now the device-selection dialog, the command-parameter dialog, the network-settings dialog, the gateway scan dialog, LogSettingsForm and MonitorSettingsForm each define a private UpdateTextUI(Control). It sets parent.Text from LanguageManager.Get when Tag is a string, then recurses into Controls. Every copy is the same, so any fix would have to be made six times. The Utility class is already the shared home for parsing helpers, so I'll put one public static UpdateTextUI there. I'll add the System.Windows.Forms using and have each form call Utility.UpdateTextUI(this) from its constructor.

The logic stays exactly as it is. Controls with a null or non-string Tag keep their text, and recursion still covers nested containers. Other forms probably have copies too, so I'll search for the pattern. A test should build a form with nested tagged and untagged controls and check that only the tagged ones get translated text.